Several local variables in the express rating code have throwaway names that say nothing about what they hold. One is `tmps`, the string form of the billed-weight total in tenths. Another is `tmpD`, the enlarged array that holds the discounts. These names make the weight-rounding step and the discount-append logic harder to read and review. That matters because both feed directly into the charges and weights reported on a rate result. The names should describe what each variable holds. Behaviour, output values and rounding must stay exactly as they are.

In the totals step, the code multiplies `totalBilledWeight` by 10, casts it to long and converts it to a string called `tmps`. It then rebuilds a one-decimal double by splitting off the last character and parsing with the invariant culture. The comment above it already explains that this truncates rather than rounds, and that a total under 1.0 would leave an empty integer part. The name `tmps` hides the key fact, which is that the string holds the weight in tenths. I'll call it `tenthsText` so the split makes sense without reading the comment. I'm deliberately not touching the truncation or the sub-1.0 case here. This is a naming pass, and changing how billed weight rounds would alter rate results.

The two discount-adding branches each grow `this.discounts` by one slot through a temporary `tmpD`. The first branch builds a new `Discount` from the amount, type and percent. The second appends an existing `d`. I'll name the array `newDiscounts` in both so they read the same. I'm keeping the copy-and-append shape rather than moving to a list or a shared helper, because that would widen the change beyond renaming. The `discountAmt` updates stay exactly as written, including the `(long)` cast in the second branch.

Each name is local to its block, and the new names don't clash with anything else in those scopes. Other files in this namespace have the same kind of vague temp name, such as the destination table path in the rate-table move code, and they are getting the same treatment alongside this. No test should need to change. Existing tests on billed-weight totals and discount accumulation should pass unchanged. If the weight truncation isn't already covered, a test pinning something like 12.34 giving 12.3 would guard it.